Reading a member's value by column lives in a static helper in the Main UI layer. Meanwhile the list's tab-separated export hand-writes its own field order, so the export and the grid and detail views can drift apart whenever a column changes. Every consumer should get a member's column values from the same place, driven by the column enumeration, so save files and on-screen tables stay in step.

At present Util.GetMemberValue takes a Member and a MemberColumn and switches over the columns, reading public properties such as member.Skill.Ratio. The grid filler and the detail form call it. The export in the member list ignores it and builds an object array by hand, calling ToString(CultureInfo.InvariantCulture) on a few numeric fields. That gives two parallel definitions of column order, and they can drift apart. A column → value lookup is really knowledge about Member, so I'm moving it into Member as an instance method over the private fields (_name, _statusValue, _skill, _centerSkill). I'm keeping the same switch shape, with the default branch returning _centerSkill.UpRatio.

The export then loops Enum.GetValues(typeof(MemberColumn)) and uses Convert.ToString with InvariantCulture for every value. That applies invariant formatting to all fields, including those that had no culture argument before, such as Smile/Pure/Cool and Stamina. The Main callers switch to m.GetValue and the Util helper goes away. Because the export order now comes from the enum, a test should check that an exported line has the expected field order. It should also check that decimal fields like Ratio and UpRatio use '.' under a non-invariant current culture, so the loader still reads them back.